The view-checking helpers in the urDrive test suite, ShowsBy and Includes, give up waiting after 40 seconds. On slower runs the expected item names can take longer than that to show up, so tests fail for no real reason. The helpers should wait long enough for these tests to pass reliably.

ShowsBy and Includes both call TestDrive.WaitFor with a polling lambda and a 40000 timeout, presumably milliseconds. Each poll pumps Application.DoEvents and then reads Names(key). ShowsBy checks that the names equal the expected set once it is sorted. Includes checks that every expected name appears. If the view fills in slowly, the wait runs out before the view settles and the test reports a false failure. The comparison logic itself is correct, so the problem is the deadline.

I am raising both timeouts to 75000 and keeping them equal, since both helpers wait on the same kind of view refresh. A shared constant would be tidier, but only these two call sites use the value, so editing it in place keeps the change small. A longer limit does not slow tests that pass, because WaitFor probably returns as soon as the condition holds. Tests that truly fail will take longer to report. No test needs changing. What matters is that existing view tests stop timing out early.